After the item is enqueued, this method checks whether the item is at the front of the queue and, if so, dequeues it. The check and the removal are separate steps. A concurrent caller can change the front in between, and then a different package gets dequeued. The check and the removal should act together on the same front entry.

Right now, after Enqueue(item.Value), the code calls IsFront(item.Value) and then Dequeue() as two separate awaited operations. Each probably takes _semaphoreSlimOperations on its own, so nothing holds the queue steady between them. If another task dequeues or enqueues in that window, Dequeue() removes whatever is at the front at that moment. That may not be the package we just compared, and the dequeued event then reports the wrong thing.

I want the read and the delete inside one _semaphoreSlimOperations.TryThenRelease block. In it I read GetFirstItem(), convert it with SerialiseUploadPackage, compare it to item.Value with Equals, and delete that exact front entry through _repository.Delete. Only then do I raise OnDequeuedEvent. I can't just wrap the existing IsFront and Dequeue calls in the lock, because SemaphoreSlim isn't reentrant, so I inline their logic instead. If the queue is empty, the block returns without doing anything. A test should race this method against concurrent dequeues and check that only the matching package is removed and reported.